The NSX policy cmdlets no longer build against the current generated bindings. The API proxy classes, such as PolicyEnforcementPointManagementApi and PolicyShaMonitorApi, now require an extra constructor argument. The cmdlets need to compile again and keep behaving as they do now.

Right now CreateApiProxy builds the PolicyEnforcementPointManagementApi with three arguments: the ApiClient twice and the IReadableConfiguration. The bindings' constructors probably take a fourth parameter now, so this call and the matching ones in the other cmdlets break the build. I pass null for that fourth argument. I don't have anything meaningful to supply from the cmdlet side, and null most likely means the bindings fall back to their default. I would rather not add a new overload in the bindings or invent a value. Still, I need to check that the constructor accepts null and does not throw.

The same edit goes into every cmdlet that creates PolicyEnforcementPointManagementApi or PolicyShaMonitorApi. While I'm in these files I also drop the unused EvteTo.Sdk.OpenApi.Cmdlets.Exceptions import. In the SHA monitor files I remove the duplicated and stale usings too. A build plus a smoke run of one cmdlet should confirm that the proxy gets created and calls still succeed.